The player prefab lacks the helmet-bottom point that the head bob and the mining droid turret's aim both rely on. Today the turret patches that point in at scene wake, so the prefab is incomplete on its own. The player should carry that point itself, wired to the head bob, so turrets aim at it without any patching.

Right now PlayerPrefab builds the helmet's child nodes (the examine points) but no BottomHelmetPosition. CreatureObjects.Turret works around that by calling HelmetBottom. That defers a lookup of the Player tag and adds an empty BottomHelmetPosition under Neck/PlayerCamera/PlayerHelmet if it is missing. The result is a timing-dependent patch that depends on the player already existing when Later.Run fires. It also never sets Headbob.BottomHelmetPosition, so the head bob gets no reference from it. I'll create the node in the prefab with Node, next to the other helmet children, and assign its transform to the Headbob on Neck. Then the workaround in CreatureObjects can go.

Making it part of the prefab is better than keeping the deferred fix-up. It removes the ordering dependency, and scenes without a turret get the point too. I should check that Headbob exists on Neck by that point, and that it exposes BottomHelmetPosition as a settable Transform. A test should build the player prefab and assert that the node exists under PlayerHelmet and that Headbob.BottomHelmetPosition is that exact transform. It should also check that a turret scene still finds it without HelmetBottom.